In the SuperDOM, a middle click in the buy column of a row above the market should open the offset prompt for a buy stop limit when no offset is set. After typing a number and clicking OK, the order should be placed with its stop at the row's price and its limit that many ticks above. On Mono it fails: clicking OK closes the prompt without sending, so no stop limit is ever placed. I want that fixed and the whole flow covered by a GUI test, since middle-click stop limits are a core DOM entry path.

The prompt is the `QuantitySelector` that the price ladder exposes. Its `OnQuantityLeave` handler closes the prompt unsent whenever the quantity box loses focus while `btnOk` is not focused. On Windows the button takes the focus before the box's leave fires, so the check is enough. Under Mono the box is left while OK is only the form's active control and not yet `Focused`, so the prompt closes with `Close(false)` and the middle click places nothing. The fix belongs in that handler. It should also treat `ActiveControl == btnOk` as "going to OK". A comment there should explain why, because otherwise the extra check looks redundant.

I considered the alternatives. Dropping the leave-closes behaviour would change how the prompt dismisses itself when the user clicks elsewhere. Deferring the close to a later tick adds timing that the GUI tests would then have to wait on. Checking the active control is the smallest condition that tells "leaving for OK" apart from "leaving for something else", and it leaves the Windows path as it is. One edge case remains: if some other action makes OK the active control without a click, the prompt now stays open instead of closing. That seems harmless, since OK still has to be pressed to send.

For the test, the existing helper in the SuperDOM GUI tests only ever sends a left click. I'll give it an optional `MouseButtons` argument that defaults to left, so the current calls don't change and a middle click through `lblBuy_MouseDown` becomes possible. The new test sets the FDAX 12-26 price level to 24000, connects the simulator, and opens the DOM on Sim101. It waits until every row has a price, then takes the highest-priced row, which is probably above the market. It middle-clicks there and asserts the ladder's `QuantitySelector` is visible. It then types "2" into `nudQuantity`, focuses `btnOk` the way a mouse would, and calls `PerformClick`. Without the handler fix, that focus step is exactly what would close the prompt under Mono.

After the click, the test looks for the latest non-terminated stop limit on that instrument. If none appears, the failure message includes `Ui.Messages` so any error popup is visible. It pins the action as Buy, the stop price as the row's price, and the limit as the row's price plus two ticks. The tick is taken as 0.5 for FDAX, and that assumption needs to hold for the instrument as configured in the test setup. Finally, the test cancels the order and waits for Cancelled, so it leaves nothing working for later tests that share the simulator account.

This fix should not disturb other users of `QuantitySelector`, but I'll check them. The leave handler is shared, and any flow that relied on focus moving to OK without the button being focused would now behave differently.